In several commands the prompt shown after the first point is picked reuses a message that belongs to another command. Its wording does not match what these commands ask for next, so users get a misleading instruction. This step should show its own prompt text in Italian, English and Portuguese. The other command that uses the current message should keep its wording.

Three blocks in this part of rito behave the same way. When CmdIS.VarCmdS is 1 and EstraiCoordinate succeeds in reading the point, the code stores it in CmdExternalData.P1Click, moves to step 2 and sets LblIstruz.Text to MsgLoaderImp.GetMsg(1689). The cause is that one catalogue entry serves two prompts with different meanings. Its text fits the other place, not these commands. Rewording 1689 would only move the mismatch to the other place. So I give these three places a new id, 2806, and leave 1689 as it is for the other caller. All three blocks get the same change so that none keeps the old text. Step 2 and the later steps stay as they are.

The catalogue needs an entry for 2806 in ita, eng and por, because a missing id comes back as text starting with "#". The same split is happening to other shared ids elsewhere, so the test can check all of them together. For each language it should assert that GetMsg(2806) does not start with "#" and that its text differs from GetMsg(1689). That proves the id exists and that the two prompts really say different things.